On the publication envelope page, a user who holds Approve permission on the envelope being viewed cannot approve it from that page. Other versions listed below still offer approval. The page's own envelope should honour the user's full permission, Approve included, so approval works consistently.

Right now the action converts the user's envelope claim into a PublicationEnvelopePermissionFlag and returns Unauthorized if Read is missing. It then builds the PublicationEnvelopeViewModel with Permission set to the claim masked by ~Approve. The comment says this is on purpose, but the other versions further down keep their full claim. So the current envelope is the only place where an approver loses the Approve bit, and the view probably hides or disables approval because of it.

The fix is to pass envelopeClaim through unchanged and rewrite the comment so it says both cases keep the full claim. I am not adding a separate flag or a special case, because the other versions already show that the full claim is the expected input. The view and any approve endpoint probably need a check to confirm they still enforce Approve on the server side.

A test should show that a user with Read|Approve gets a model whose Permission includes Approve. A Read-only user should still get Read without Approve, and a user without Read should still get Unauthorized.